Brushing on the yak changes hair at a different speed depending on frame rate: holding the brush for a second does more work at 60 fps than at 30, though the intensity is supposed to be frame-rate independent. Separately, the colour-painting tool doesn't paint, because it is set to a mode that isn't one of the editing modes. Both tools should behave predictably.

In Update the brush intensity is scaled by Mathf.Clamp(25f / Time.deltaTime, 0.3f, 4f). Dividing by a small deltaTime gives a huge number, so at any normal frame rate the scale sits at the upper bound of 4. Every frame then applies the same amount and the total per second grows with frame rate, which is the opposite of the comment's intent. The per-frame amount should be proportional to deltaTime, so I'll multiply instead. With the same 0.3..4 clamp, 25 * deltaTime stays in range from roughly 6 to 83 fps. Outside that band the clamp still takes over: above about 83 fps the 0.3 floor makes brushing faster, and below about 6 fps the cap of 4 slows it. I'm keeping those bounds and will state the range in the comment. A test should grow hair for one second at 30 and at 60 fps and check the lengths match, with a visible change.

The colour switch sets mode = 7. Update's comment lists modes 1 to 6, with 5 for editing colour, so EditHairs probably has no branch for 7. It should be 5.